Some number and property helpers break on edge inputs. Very small doubles that print in exponent form, such as 1.5E-05, get the wrong decimal count or are truncated wrongly instead of cutting to 0. Replacing text in a string property that is currently null should leave it null, not fail. These inputs come up in real data, so results must be correct and pinned by tests.

GetDecimalCount and CutMyDoubleByDecimalLength probably work from the text form of the double. That holds for 2.50 and 3.14159, but a value like 1.5E-05 prints in exponent form, so counting digits after the point, or cutting the string at a length, gives nonsense. I want the count to reflect the real fractional digits: 1.5E-05 is 0.000015, which is 6. Truncating 1.23456E-05 to 2 decimals must give 0. The fix should probably format the value without an exponent, or work numerically, rather than special-casing the "E" text. Values at or near zero, and normal numbers, must behave as they do today.

ReplaceInPropValue probably reads the property and calls a string replace on it, which fails when the value is null. For null it should do nothing and leave the property null. Missing-property behaviour, which currently throws NullReferenceException for SetPropValue, stays as it is. The tests pin the count of 6, the cut to 0, and that Name is still null after a replace. Related edge cases elsewhere, such as AngledWidth at 90 and Dec2Frac(0.08, 0), get tests too.